Two admin-side gaps in the skin tools need closing. First, the local prismatic card preview (EVOLUTION_PRISMATIC_CARD_PREVIEW) should make no real codes, since it is only for reviewing. Today, pressing Generate there still asks for live codes. Second, the admin hub has no streamer catalog where an account can see and edit the Admin-rarity skins assigned to it. These accounts need that place to manage their own skins.

In SkinManagementViewModel, GenerateCodeAsync only returns early when no skin is selected. Otherwise it sets IsBusy, clears GeneratedCode and calls the API, even in local preview mode. I'll use the existing _isLocalPreview flag: when it is set, the method leaves GeneratedCode empty, sets the status "Local review only — no code was generated." and returns before any busy state or API call. While I'm in this class, the owner-prismatic load returns on a recipient failure without calling ApplyFilter, so the skins list keeps stale data. I'll call ApplyFilter before setting the error status.

For the streamer catalog, AdminControlViewModel gets a second SkinCatalogEditorViewModel using the StreamerManaged scope. That scope currently keeps only non-animated Streamer rarity, so it also has to accept Admin rarity, still excluding animated skins. I'll update the scope comment to match. Which entries count as manageable for a given account is presumably decided by the backend's assignee data, but I still need to check that. Tests should cover two things. The preview yields an empty code and the review message. A curator assigned "braterix-forge" sees exactly that one skin once the status mentions "manageable".